After the examination date or reference data is updated, the HbA1c SDS can be stale. The recalculation step refreshes the unit definition and the HbA1c-dependent values, but not the SDS. This happens because the HbA1c setter only recomputes the SDS when the value changes. The SDS should always match the reference entry for the current examination date.

In the recalculation routine I first call setzeEinheitendefinition, then berechneHbA1cAbhaengigeEigenschaften(this.hbA1c), then berechneGFR. The SDS for HbA1c comes from berechneSDSHb, which depends on the reference entry for the examination date. Going by the task, the setter triggers it only when hbA1c changes. So if the date changes while HbA1c stays the same, the SDS keeps the old reference. I'll call berechneSDSHb(this.hbA1c) explicitly after the unit definition is set and before the dependent properties. I'm not forcing the setter, because that would depend on a value change. The dependent steps may read the SDS, so the order probably matters; I'll check that. A test should change only the date and expect a new SDS.

While here, the comment near the Fib4Score output is wrong. It says setting got, gpt and thrombozyten does not recompute the score. In fact their setters recompute it, and the last setter has all three values. I'll correct the comment.